The PLU form tests and the NetForm file tests each carry their own copy of the same helper, which reads back the PLUs that the database holds. Two identical copies can drift apart, and any new test class would add another. I want one shared way to read the stored PLUs that every test class uses, so a fix made once reaches all of them.

Today PluFormTests and NetFormFileTests each define a private static Stored() method with the same body. It creates a fresh DORDANORDataSet, fills its PLU table through a new PLUTableAdapter, and returns ds.PLU. The tests then assert on the PLUIDs, names, prices and other fields of what it returns. The duplication has no cause beyond copy-paste. The static TestEnv class is already shared by the tests for environment setup, so it is the natural home for one public copy. I'll name it StoredPLU rather than keep Stored, since a name on a shared class should say which table it reads. Inside TestEnv I'll fully qualify the DORDANOR types, because that file probably lacks the using directives the test classes have.

Then I remove both private copies and point every call site at TestEnv.StoredPLU(). That covers the delete and save assertions in PluFormTests, and the Excel import, txt import and download checks in NetFormFileTests. The behaviour must not change. Each call still builds a new dataset and reads from the database, so a call made right after a save or an import sees the committed state, as before. The tests themselves are the check. They should pass unchanged, which shows the shared helper returns exactly what the two private copies did.